A page source file in the MN01400 namespace carries using directives for namespaces it never references. They add warnings and clutter, and they make the file's real dependencies harder to see while the surrounding pages are being brought under automated tests. Only the imports the file actually needs should remain.

The file in namespace MiteVio.DRADEBEX.MN01400 imports CoreGadgets.Logic, CoreGadgets.Controls.DataGrid, DataAccess.RecordTemplates and DataAccess.FilterExpressions. I believe nothing in it uses types from those four. The imports it does rely on stay: CoreGadgets, PageBuilder, Utilities, CodeMap, DataAccess and QueryEvaluators. The new test helpers for other pages pull in CoreGadgets, DataAccess, QueryEvaluators, PageBuilder and MissionAssistant, none of which is among the four dropped here.

I am only trimming directives, not moving to fully qualified names or global usings. So behavior cannot change, and the only risk is a compile error if some type, an extension method in particular, actually comes from one of the dropped namespaces. Before I settle this I still need to check for extension-method use from Logic or FilterExpressions. A clean build is the check here. Existing tests of the page should pass unchanged, and no new test is called for.